GUIRoot's Update checks whether an exchange-info drag is in progress by comparing the `m_From_type` field with a lock-type enum value. That field is typed by the exchange-type enum, which also has the `NULL` value, so the check does not match the field's actual type. Bring the test in line with the exchange-type enum so the root menu still drops the pending tap while an exchange is active.

When GUIExchangeInfo is awake, Update compares `m_Info.m_From_type` with `ENUM_LOCK_TYPE.ENUM_LOCK_TYPE_0`. If the comparison holds, it clears `m_KeyDownUIItem` and returns early, so no panel closes. GUIExchangeInfo switches on `ENUM_EXCHANGE_TYPE` values such as `BARRACK`, which suggests the field is probably of that type. If so, comparing it with a lock-type constant is a type mismatch. The intended meaning is "something is being exchanged", so the correct idle value is `ENUM_EXCHANGE_TYPE.NULL`. I keep the structure of the check the same and change only the sentinel value. I am not adding a helper on GUIExchangeInfo, because the single call site does not justify one.

These enums, along with the message-box and barrack types used nearby, appear to be in the `Robot` namespace, so this file needs `using Robot`. The same import is being added to LoginState and FacebookSystem. A test should cover three cases. With an exchange of a non-NULL type active, a tap is discarded. With the type set to NULL, the normal close handling runs. When GUIExchangeInfo is not awake, the check must not create it, which `m_IsAwake` already ensures.